Sentence events that play a sound effect or music crash with an invalid cast when the volume or fade-in time in the event parameters is stored as a whole number or a double rather than a float. Those events should play normally whatever numeric type the value arrives as.

In the sentence-event switch, the PLAYSFX and PLAYMUSIC cases read values out of the param dictionary and unbox them straight to float for volume and fadeinTime. Unboxing in C# only succeeds when the boxed value's type matches exactly. If the event data comes from a parser that yields a double for 0.5 or an integer type for 1 (probably the case, though the loader still needs a look), the cast throws and the sound never plays. I could change every producer to always emit floats, but the consumer is the single point where the type matters, so converting there with System.Convert.ToSingle accepts int, long, double, float and numeric strings alike.

The name and loop casts remain as they are. If those come through as other types, they could still fail. A test should build param dictionaries with volume and fadeinTime as int, double and float and check that both events reach SoundMgr with the right float values.